When a picture fill has no TileAsTexture value stored, the fill reports TileAsTexture as false, so it looks like stretch mode. Yet StretchLeft, StretchRight, StretchTop and StretchBottom all read back as 0 in that case, even when stretch offsets are stored. The tiling values already treat an unset TileAsTexture as false, so the two kinds of value disagree about the same fill. An unset TileAsTexture should count as false for the stretch values too. Then a fill that reports stretch mode also reports its real stretch offsets.

Each stretch getter reads the picture data through GetData with a selector. That selector returns the stored offset only when TileAsTexture == false. TileAsTexture is a nullable bool, so an unset value fails that check, the selector yields null, and GetValueOrDefault turns it into 0. The comment on StretchLeft admits this. The TileAsTexture property reports false when unset, and the tiling values treat unset as false, but the stretch values do not. So the public surface contradicts itself: a fill that says it is not tiling hides its stretch offsets.

The fix is to use the same rule as the rest of the class. In each of the four getters I replace the strict comparison with !a.TileAsTexture.GetValueOrDefault(), so null and false both count as stretch mode. I could instead change the TileAsTexture property to report null or true when unset, but that would break the tiling side, which already works. The stretch getters are the odd ones out, so the change belongs there. The old comment on StretchLeft describes the asymmetry as a trap to watch for. I rewrite it to say that unset counts as false, like the tiling values. The comment on the setter still holds: it writes whatever the mode, and a value stored while tiling is on becomes visible once tiling is off.

Edge cases: when TileAsTexture is true, the getters still return 0. When TileAsTexture is unset and no stretch value is stored, they still return 0 through GetValueOrDefault. The only change is unset plus a stored offset, which now returns the offset. The setters stay as they are. I should probably check whether anything else in the project reads stretch values from the data directly and applies its own mode check. That is a guess, so it needs a look.

Tests should cover each of the four stretch properties. With TileAsTexture unset and an offset set, the getter returns that offset. With TileAsTexture explicitly false, it returns the offset. With TileAsTexture true, it returns 0. A further test should set an offset while tiling is on, then clear tiling to false, and confirm the offset appears.